The three rubber-band helpers for the PictureBox (the line ruler, the rectangle ruler and the dashed selection ruler) are three near-identical copies of the same drag logic. Each has its own Aktiviert flag, start point, drag state, mouse handlers and Dispose. They differ only in the shape drawn while dragging and in the event type they raise. Any fix to the drag behaviour has to be made three times. The drag logic should live in one place, and every tool in form_mainform should keep its current behaviour and events.

Today class_MouseRuler keeps the PictureBox WithEvents and records the start point on a left MouseDown while Aktiviert. On each left-button MouseMove during a drag while Aktiviert it calls box.Refresh and draws a black line through CreateGraphics. On MouseUp it clears ziehen, refreshes, and raises CaptureFinished with a CaptureEventArgs built from the start and end points. class_MouseRulerRect and class_MouseRulerMark repeat all of this. They only swap the line for a normalised rectangle (via Rectangle.FromLTRB with Min/Max), use a dashed pen in the Mark case, and raise their own event delegate types.

I plan to keep the drag state machine in class_MouseRuler and give it two Protected Overridable hooks. Zeichnen draws the shape from start to end, and Fertig raises the finished event. The Rect class then inherits class_MouseRuler and overrides only those two hooks. Its rectangle pen becomes a protected field, which Mark, inheriting from Rect, replaces with a dashed pen in its constructor. The events have different delegate types, so a single base event won't do. Each subclass therefore declares a Shadows CaptureFinished and raises it from its Fertig override. Shadowing alone is not enough, because the base MouseUp would still raise the base event. That is why Fertig is the hook.

Callers in form_mainform that use WithEvents or AddHandler on CaptureFinished probably bind to the shadowed event of the declared type, and that still needs a look. One check should confirm that a Rect or Mark instance raises only its own event, exactly once, on release. Another should confirm that points dragged up or left still give a correctly normalised rectangle on screen. A third should confirm that Aktiviert, Dispose and box now come only from the base class.